The player page's evolution button has no test coverage, and the test host scene probably has no evolution list for it to open. I want a test that starts on the player page with a few owned cards, taps the evolution button and checks that the list appears showing the player's cards in rows of three, each with name and level. Cells past the last card should stay hidden. This guards the evolution flow against regressions the way the lineup slot flow already is.

Today `OpenSlot` does everything in one go. It loads `UI_0320_Final`, creates the requested number of target cards through the card service, reloads, taps the home page's `PlayerButton`, waits a frame, then taps `LineUp/0` and waits two frames. The new test needs the first part without the slot tap, because opening the owned-card list could get in the way of the evolution list. So I'm splitting out an `OpenPlayerPage(cards)` helper and having `OpenSlot` call it and then tap the slot. The existing lineup tests keep the same sequence of steps, and I don't have to copy the card-creation loop. The host scene builder also needs an `EvolutionList` with its controller. Under it goes an inactive `Panel` with a scroll view and a wrap content of four rows, `Card0` to `Card2` in each, every cell holding a `Name` label. An `EvolutionButton` on the player page calls `EvolutionListShow`, and the comment at the top of the builder should mention the button.

The test opens the player page with four cards and asserts the evolution panel is inactive before the tap. It then taps the button and waits two frames, probably so the wrap content can lay out its rows. The third cell of row 0 should read `Name(2)` plus " Lv3", and the first cell of row 1 `Name(0)` plus " Lv4". That pins down both the order across rows and the name-and-level format. The edge case is a partial last row: with four cards, `Row1/Card1` must be inactive, not shown with stale or empty text.